In the no-cut path that computes the detach current, a boolean is named `flag2`, so a reader can't tell what it tracks. It should carry a name that says it records whether the latest matching 0xfec message has load control on. Behaviour must not change.

The loop walks `FWAserMsgList` backwards, from the last index down to index 1. It stops at the first entry that passes its filter, takes that entry's `EloadValue` as `detachCurrent`, and sets `flag2` according to whether `eloadMode` equals `EloadMode.LoadControlOn`. Afterwards, if the flag is true, `detachCurrent` is forced to -1.0. The comment says this keeps the value below the 50 mA threshold in RunFOD. The generic name hides all of this, and the reader has to trace the loop to learn what it means. Renaming the local to `loadControlOn` makes the later check read on its own.

This is a pure rename of a local inside one method. Nothing outside it can refer to it, so no other code needs to change. I'm leaving the if/else assignment and the `i > 0` bound exactly as they are, because restructuring them would go beyond a rename. Existing tests of the detach-current result should pass unchanged, including the case where load control is still on and -1.0 is assigned to the local parameter.